The binary storage provider no longer builds against the current interfaces. The embedded child storage descriptor now exposes its identity as `UniqueIdentifier` instead of `Guid`. Importing the core utility namespace into this file also creates name clashes with types from the interface namespaces, probably including one called `Attribute`.

The provider should compile again and behave exactly as before. That covers writing and finding embedded storages, resolving imports that point at embedded storages, gating performance counters, and building the product name. Files written before the update must stay readable and byte-for-byte compatible.

Today the provider identifies embedded child storages in five places. It writes `embedded.Descriptor.Guid.ToByteArray()` into the embedded table. It compares `Descriptor.Guid` values when loading an embedded storage. It copies `child.Guid` or `entry.Descriptor.Guid` into an import's `EmbeddedGuid`. It matches `EmbeddedGuid` against `Descriptor.Guid` when rebinding imports on load. The descriptor property is now called `UniqueIdentifier`, so each of these references breaks. It also uses the unqualified `ApplicationInformation.IsPerfMonActive` in many spots, and `Attribute.GetCustomAttribute` when computing the product name. Both depend on the `using` of the core utility namespace, or on nothing else named `Attribute` being in scope.

The build failure has two causes. The first is the descriptor rename. The second is that the core utility `using` now probably brings a type into scope whose simple name collides with one from the `Interfaces` namespaces this file also imports. It could be `Attribute` itself or something else. Either way, the simple names no longer resolve to one type. I don't want to guess at the overlap, so I will drop that `using` entirely. I will write `Core.Utility.ApplicationInformation` where the class is needed; this resolves through the enclosing `Autodesk.Catalyst.Components` namespace. I will also write `System.Attribute` explicitly for the custom-attribute lookup. That makes both references unambiguous, whatever else the other namespaces add later.

I could add a using alias for `ApplicationInformation` instead, or import the namespace and qualify only the clashing name. An alias is tidier, but it hides where the type lives. The qualified form works regardless of which type clashes, and it only touches the lines that reference the class. I'll take the slightly noisier call sites in exchange for not having to reason about every name the utility namespace exports.

For the descriptor, I will replace `Guid` with `UniqueIdentifier` in every place above. The import entry field `EmbeddedGuid` keeps its name, because it belongs to the serialized import record and is not part of the descriptor. The bytes written stay the same as long as `UniqueIdentifier` is still a `System.Guid`. The comparisons with `Guid.Empty` and `import.EmbeddedGuid` suggest that, but I'll confirm the type. If it is, `ToByteArray()` yields the same 16 bytes and older files keep loading. The `Guid.Empty` fallback for imports that are not embedded stays as it is.

Nothing in the perf-counter logic changes. The increments and decrements of `mSaveDepth` and `mLoadDepth` stay where they are. The short-circuit order stays the same: each depth counter is touched before the counter check. So the nesting bookkeeping is identical whether monitoring is on or off. Other files in the same area are being adjusted for the same interface updates, and they need to land together for the build to pass. These include the key construction in the object writer and the clone preparation checks. I should also search the rest of the storage project for leftover `Descriptor.Guid` uses and for other files that relied on the same `using`.

A test should round-trip a storage that contains an embedded child storage and an import pointing into it. After reload, the import must bind to the same embedded provider. A second test should read a file written before this update and check that embedded identifiers still match. It is also worth checking that saving and loading work with perf monitoring both on and off. Finally, the product name should still come from `AssemblyProductAttribute` when it is present and non-empty, and fall back to the assembly name otherwise.